The accounts payable search fails when run against MySQL: the query that builds each result row, including the latest received date across a purchase order's items, cannot be translated by the provider. Payables searches should return their paged results, even for purchase orders without a status.

Today the purchase-order search chains its filters, ordering and FilterByPaging, then projects straight into AccountsPayableSearchResultModel while still an IQueryable. That projection includes a nested subquery for DateReceived (Any, then Where/Select/OrderByDescending/FirstOrDefault over SalesItems) plus AssociatedSalesOrders lookups. MySQL's EF provider probably can't translate that shape, so the search throws. I'll materialize the page with ToList right after paging and run the projection in memory. Paging and filtering still happen in SQL, so only one page of rows comes back. The relations are then read per row, which probably means lazy loading or extra queries. That is acceptable for a page-sized set.

Once the projection runs in memory, a purchase order with no Status would throw instead of yielding a SQL null, so Status.Description becomes null-conditional. The receivables search gets the same treatment, and the status/carrier filters now treat 0 as "any". A test should run a payables search with items that have and lack DateReceived values, and one purchase order without a status.